The payment window base class stores the shop ID, order ID, subject ID and price in fields named gk, gl, gm and gn. The cash payment window reads them when it starts an Alipay trade and polls its status. These names say nothing about what they hold, which makes the payment flow hard to follow and easy to get wrong. The fields should have descriptive names, and payment behaviour must stay exactly the same.

The base class in the parent namespace declares four protected fields: gk, gl and gm as empty strings, and gn as a double. The cash pay window's constructor assigns shopId, orderId, subjectId and price to them. Later it passes gk and gl to alipayTradePay and getAlipayStatus, and it also uses gl as the memo. Working out which of gk or gl is the shop and which is the order means tracing back to the constructor every time. That is the real risk in code that sends money requests. I'm renaming them to mShopId, mOrderId, mSubjectId and mPrice. The m prefix marks them as members, so they stay apart from the constructor parameters with the same base names. The types, the initial values and the protected access do not change.

The declarations live in the base class, so every subclass that reads gk through gn has to be updated along with this window. Other payment windows probably inherit from the same base and still need a look so nothing keeps the old names. The compiler will flag any that get missed. This is purely a rename and needs no new test. It is still worth checking once that the trade request and the status polling send the shop and order IDs in the same argument order as before, and that the memo is still the order ID.